The start script prints the player's spawn location as a raw position vector, which is hard to read and hard to check against the scene. It should name the spawn point the player landed on, alongside the nickname and the items carried.

Right now the script steps the engine 120 frames. Then it loops over every ItemController and prints manager.nickName, the transform position and the item names. Two things are off. First, the position is a bare vector, so a reader can't tell which spawn it is without opening the scene. Second, the loop prints manager.nickName for each controller, so the name isn't really tied to that controller anyway. In practice there is one local player, so I take the first ItemController instead of looping.

To name the spot, I search all SpawnPoint objects for the one whose transform position equals the player's position. Then I print that spawn point's name. Exact vector equality only works if the player is placed exactly on the spawn transform and hasn't moved in the 120 steps. Gravity or the character controller could probably shift it, so I still need to check that. If nothing matches, First throws, which at least fails loudly rather than printing garbage.